The enums in NIKU_ENUMS are being cleaned up, and code that uses them needs to follow. The count sentinel of the NIKUDIR direction enum is being renamed, and enum members that repeat their type's prefix are being shortened (for example, the stun status effect). This belt component walks every direction in Awake, ClrAnime and its fade-out, and it names the old count member. It has to compile against the new enum names and behave exactly as it does now.

JuukiRakubanKuzushiBelt has three loops over NIKU_ENUMS.NIKUDIR. Each runs from UP while dir stays below the enum's count member. Awake sets each belt's size to zero and prepares it for SetSize and SetDisp. ClrAnime hides each belt with SetDisp(dir, false). The fade coroutine lerps alpha from 1 to 0 and calls SetAlpha on every direction. The count member these loops use, NUM, is being renamed to CNT in the enum cleanup, so all three loops must use the new name. The comment above the Awake loop names the bound too and needs the same update so it stays accurate.

I am keeping the loops as they are, with only the bound name changed. I could iterate with Enum.GetValues instead, but that would also return the sentinel itself, and it would change the code's shape for no gain. The bound is still exclusive, so the sentinel is never passed to SetSize, SetDisp or SetAlpha. The comment still holds: BeltSprite needs at least as many entries as there are directions.

Other uses of NUM and of the long member names elsewhere in the project probably need the same renames. SeqBattle's stun status effect constant, for example, moves to the shorter STUN. Before I finish I want a project-wide search for any leftover uses. A useful test is compilation plus one check that this component still touches every direction from UP up to, but not including, CNT, with no change in behaviour.